CAML-to-SQL translation produces wrong WHERE clauses for several field types. BeginsWith, Contains and In on multi-value user fields emit NOT LIKE and so return the opposite rows. Multi-value alternatives joined by OR are not parenthesised, so they bind wrongly inside an And. Single-value lookup and user Neq emits LIKE, which selects exactly the rows it should exclude. A Boolean value of "1" is treated as false. Multi-choice equality matches substrings. Eq on a multi-value lookup by id has a wrong second alternative. The translated SQL should return the same items SharePoint would.

The operator classes build SQL text with AppendFormat, choosing a pattern by field type, by FieldInfo.IsMulti and by FieldRef.LookupId. For multi-value lookup and user fields, several of them emit two LIKE patterns joined by a bare OR. In the Contains and BeginsWith user branches, and in the In user branch, the multi-value pattern is NOT LIKE. It reads like a copy from Neq, since the single-value sibling of each of these branches is a plain LIKE. The effect is inverted matching for multi-value people fields. Neq has the opposite mistake: its single-value lookup and user branches use LIKE while the multi branch uses NOT LIKE, and a comment there even notes the mismatch.

The unparenthesised OR matters once the fragment sits inside an And. A fragment such as "[A] = 1 AND [T] LIKE x OR [T] LIKE y" parses as "([A] = 1 AND [T] LIKE x) OR [T] LIKE y". I plan to wrap each two-alternative multi-value pattern in its own parentheses in Eq, Contains and BeginsWith. That keeps it correct no matter how the caller nests it. The other choice is to have every caller parenthesise its children, and that would also wrap the simple comparisons.

Some mappings are plainly wrong too. In Eq and Neq, Boolean only accepts "TRUE", yet CAML queries commonly pass 1, so "1" should also map to 1. Multi-choice uses '%;#%Red%;#%', which also matches "DarkRed". The value has to sit directly between the delimiters, as '%;#Red;#%', and Neq's NOT LIKE needs the same fix. Eq on a multi-value lookup by id uses '%[0-9]%;#{1};#%' as its second alternative. That is a text-value pattern. What is wanted is an id at the start of the stored string, '{1};#%'.

I am leaving some things alone on purpose. Neq keeps its multi-value NOT LIKE, which is right for Neq. The single-value patterns elsewhere keep their current text, and I fix only the inverted or ambiguous ones.

The test needs to pin all of this down in one realistic query. I am renaming the lookup/user test and building a list holding a multi-value user field Team, a Boolean Done, a MultiChoice Colors, and a multi-value lookup Tags whose List attribute points back to the list itself. With no ShowField, that lookup should show the list's Title, and I assert on the generated join fragments: the Lookup_Cat subquery, the junction-table concatenation of nvarchar1, the tp_SiteID filter using the site id, and User_Team. The query also uses a DateTime Today with OffsetDays='-1', so the expected string is computed from DateTime.Today. That is why the test file needs using System. Computing it this way makes the test depend on the date only through DateTime.Today, and it could probably flake only if it runs across midnight.

The nesting theory case should also cover an Or with three children and an And with three children, expecting flat "a OR b OR c" inside one pair of parentheses. I still need to check whether the And/Or builders already handle more than two children that way. If they don't, that needs attention in those files as well. I will assert the whole WHERE clause rather than fragments, so both precedence and each pattern are checked exactly.